When Jama items are read back through the REST client, their free-form field values come out as raw JSON elements, not the plain strings the connector's items expect. Field values such as an item's name need to arrive as strings so that export round trips keep working. Renames are one example.

The static constructor of JamaRestApiClient builds the shared _jsonSerializerOptions. Right now it adds only the DateTimeConverter and then hands the options to _jamaJsonSerializer. Item fields are probably typed as object, so System.Text.Json deserializes each value as a JsonElement. Code that reads something like Fields["name"] then gets a JsonElement, not a string. I want a converter for object: a JSON string token becomes a string, and any other token stays a JsonElement. That way numbers, arrays and nested objects keep their current shape, and nothing beyond strings changes type. For writing, the converter serializes by the value's runtime type, so outgoing field values still go out as their real types.

The new converter has to be registered in the same place and before the options reach the serializer, because the options become read-only once used. I also need to update the constructor's comment to mention both converters. A test should check that after an export the item names and parent links come back right, and that renaming an element followed by a second export yields the new name.